Set-based updates that derive a column's new value from another column of the same entity produce invalid SQL. The value expression keeps a table alias that exists only in the subquery, so the statement fails. The generated UPDATE should reference the target table's columns without that alias.

Today each SetExpression is rebuilt in two parallel steps. The left side goes through the mapper and ExpressionExpander and ends up as an ExpressionName with a Qualifier, which is the alias used for the entity in the query. The right side, se.ValueExpression, goes through ExpressionMapper and ExpressionExpander in the same way, so any column names in it get the same qualifier. That alias is only defined inside the subquery that selects which rows to update. In the SET clause it points at nothing.

My plan is to rewrite the expanded right side after expansion and replace enExpandedLeft.Qualifier with an empty qualifier, using a helper in ExpressionReplace. I key it on the left side's qualifier rather than dropping every qualifier, because names from other aliases probably still need theirs. I don't change the mapper or expander themselves, since the query-building code probably relies on the qualified form elsewhere. The ExpressionReplace helper probably still has to be written or extended. A test should set a column to an expression that uses another column of the same entity, such as incrementing a value. It should check that the SET clause has no alias while the WHERE subquery still does.